The client code still refers to the old namespaces `CarpaClientCommon` and `CarpaServerCommon`. The shared client helpers are now reached through `CarpaClient` and `CarpaClient.Common`, and the server proxy types through `CarpaServer.Common.Proxy`. This report page uses both old names, in its using directives and in fully qualified calls, so it will not build against the renamed namespaces. It should refer only to the new names. The product caption and the remaining-quantity labels must keep exactly their current content. The same rename runs through the other client files as well.

This report page names `CarpaClientCommon` and `CarpaServerCommon.Proxy` in its using block, and it also calls members through fully qualified old names. `CarpaClientCommon.AppUtilsClient.GetbaseInfoCach` fills the "product" entry. `CarpaClientCommon.FormatData.QtyToString` and `FormatQty` build the text of `PhysicalRemain` and `StockRemain` inside the Loaded callback. Those namespaces have been renamed to `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Every reference to an old name has to be updated before the project compiles again.

I considered adding namespace aliases named after the old identifiers so the call sites could stay as they are. I decided against it. That would keep a dead name alive and hide the rename, and the sibling files in this same change simply rewrite their prefixes (`LimitUtils`, `SysData`, `SysCon`, `VchTypeHelper`, `FormatData`). So I am doing a plain textual substitution of the prefixes and changing nothing else. The date-range string, the check on `SaveData().Count == 0`, the row-0 `qty1` minus `qty` arithmetic and the `toString()` call all stay byte-for-byte the same.

There is one wrinkle. After the rename, the using block lists `CarpaClient` and `CarpaClient.Common` twice, because the file already had those directives further down. C# treats a repeated using directive in the same namespace declaration as a warning (CS0105), not an error. So I need to remove one copy of each pair, or confirm that the build still passes with the duplicates. The file's own namespace is `CarpaClient.Report`. Inside it, a reference like `CarpaClient.FormatData` should still resolve to the outer `CarpaClient` namespace, unless some type or namespace called `CarpaClient` sits closer in scope; that probably needs a quick check. I also have to confirm that `AppUtilsClient` and `FormatData` now really live directly under `CarpaClient`, and that nothing of the same name in `CarpaClient.Common` makes the unqualified use ambiguous. The other files changing alongside point to the same layout. A repository-wide search for any leftover `CarpaClientCommon` or `CarpaServerCommon` text is still needed, because further files change too.

For verification, the main test is that the solution compiles with no references left to the old namespaces. At runtime, opening this report should show the product full name looked up from `ptypeid`. It should show the same physical and stock remaining figures as before in both cases: when the grids are empty, which uses the server quantities, and when they have rows, which uses row 0's `qty1` minus `qty`.